The Exchange calendar timeline loads one day too many. When it asks for a range of days, it also returns appointments from the day after the range. For example, an all-day event on the next day shows up in today's load. Only appointments that overlap the requested days should come back, or the timeline shows activity that is not there.

The loader turns fromLocalTime and toLocalTime into local day numbers with ToLocalDate and passes both to GetAppoinments. That service treats both day numbers as included: it asks the calendar view for the span from the start of startDate to the start of endDate + 1. The loader's toLocalTime, however, is an exclusive bound, the start of the next day. Passing its date unchanged therefore widens the query by a whole day. I subtract one from that day number so the last included day is the one before toLocalTime.

I could instead make the service treat the end as exclusive. Its summary says both ends are included, though, and other callers may rely on that, so the fix belongs at this call. One thing still needs a check: whether toLocalTime is always exactly midnight. If it is not, subtracting a day would drop a partial day.

An event that crosses midnight, such as a night shift starting the evening before, should still appear, because the calendar view returns events that overlap the range. A test should load the single day 14 December. It should pin down that the all-day Offsite event on the 14th is returned, that the Holiday on the 15th is not, and that the overnight shift ending on the 14th is still included.